The bUnit component tests for the jobs pages, and those for the info pages, are flaky on loaded machines such as CI agents. Each one waits for asynchronous rendering (stub API responses, pagination, navigation), and the wait gives up after bUnit's default timeout of one second. When the machine is busy, that is not enough, and tests fail even though the components behave correctly. The waits should allow a much more generous, shared margin so that slow runs still pass, while a test that is truly broken still fails in a bounded time.

Right now every `WaitForAssertion` call in `JobsTests` passes only the assertion lambda. That means bUnit retries until its default timeout, which is one second. These tests render `JobListing`, `JobFilters`, `JobDetails` and `CoursesCardDataBoard` against a stub server reached over an HTTP client. The data arrives asynchronously, re-renders get queued, and some flows start navigation or paging clicks. On a busy machine, one second can pass before the first page of four `JobsCard` components shows up, or before the redirect to `/jobs` for an unknown job id. The failure is then a timeout and not a real mismatch.

The root cause is the timeout alone. The assertions themselves are fine. So I want to keep every assertion exactly as it is and give each wait a longer budget. I prefer a single shared value over scattering literals like `TimeSpan.FromSeconds(10)` across each call. The `Canned` static class already holds the shared test plumbing: canned responses, the `Client` helper and `Settle`. So a `Wait` field there is the natural home. The info pages tests already use `Canned` too, so they can reference the same value, and tuning it later means changing one line. Ten seconds is ample for a slow agent, and a real regression still fails fast enough to be useful. A doc comment will note that bUnit's default is one second, so the reason for the field is clear.

I considered other routes. One is changing bUnit's global default timeout, through whatever static setting the version in use exposes. Another is wrapping `WaitForAssertion` in a helper. A global setting would be invisible at the call sites and could leak into other test classes. A wrapper adds indirection for no real gain. Passing the timeout explicitly keeps each call readable and uses the overload bUnit already provides. I also won't touch `Canned.Settle`. It drains already queued renderer work and is not a timed wait.

Every call site needs the argument, not only the ones that look slow. The first render in each test waits on the stub round trip. The filter tests wait on the `OnFilterApplied` callback count and on the second select filling up to six options. The paging test waits after clicking the third paginator page. The details test waits both on the outer component and on the nested `board` component's `WaitForAssertion`. The unknown-id test waits for `navigation.Uri` to end with `/jobs`. If I miss any one of these, the flakiness stays in that spot. Assertions made right after a wait, such as `Assert.Empty` or the "+30" check, stay plain because they run after the state has already settled.

The same problem shows up in the info pages tests. Those cover the upgrade CTA buttons and `#plans`, the `AITools` sign-up recorded in `AiEngineSignUps`, the `News` card count, and the `MitreAttack` list of fourteen items. They get the identical treatment using `Canned.Wait`. That only works if `Canned`, which is internal, is visible from there, and it is.

There is no new behaviour to cover with a test, since the change only touches how the tests wait. What matters is that the existing assertions stay byte-for-byte the same, so the suite still checks the same outcomes. Only the patience of each wait changes. I'll confirm that the suite still passes locally and that a deliberately wrong expectation still fails once the ten seconds run out.